Deleting a meeting room, a schedule slot or a meeting attachment currently happens on a plain GET request. Following a link, a prefetch or a crawler can remove data without any form being submitted. The file delete also accepts any attachment id, whichever meeting the edit page is open for. I want these three delete actions to work only when their forms are submitted as posts. A GET to the same handler should leave the data untouched. A file delete should succeed only when the attachment belongs to the meeting being edited, and should otherwise report "Data not found" and keep the file on disk.

Today the room page exposes OnGetDeleteRoom, and the meeting management page exposes OnGetDeleteSchedule and OnGetDeleteFile. Any GET with the right handler name and an id in the query string deletes the row or the file. The tests lean on this: the room test asserts "Successfully Deleted" straight from a GET, the schedule test deletes through a GET and then checks the row is gone, and the attachment test gets "Successfully deleted" from a GET carrying only attach_id. deleteMeetingFile looks the attachment up by attach_id alone, so the meeting id in the page URL plays no part in it.

The direct fix is to rename the three handlers to their OnPost forms. Razor Pages then stops routing GET requests to them, and the pages' posting machinery applies, probably including the antiforgery token the forms carry. I could check the HTTP method inside each handler instead, but that duplicates what the framework already does and is easy to forget on the next handler. For the attachment, I would rather have the data layer refuse a mismatch than have the page compare ids itself. So tbm_meetingMgmt gets a meeting id field, and deleteMeetingFile's query requires both attach_id and foreign_id to match. When nothing matches, the existing KeyNotFoundException with "Data not found" covers that case without new error text. OnPostDeleteFile sets the field from the page's intMeetingId, which is probably bound from the id in the URL.

One caller needs care. deleteMeetingMgmt loops over a meeting's attachments and calls deleteMeetingFile for each. With the stricter query it must also pass meeting_id, or every attachment would go unfound, the exception would break the meeting delete, and files would be left behind.

The tests should pin down both the refusal and the success. For the room, a GET to DeleteRoom must leave "Green room" in tbm_meeting_room, and submitting the form with handler DeleteRoom must return "Successfully Deleted" and remove the row. For the schedule, a GET to DeleteSchedule must leave the slot row in place, and submitting the delete form from the schedule_list page for that slot must remove it. For the attachment, a GET with both id and attach_id must not delete. A post naming id + 1 with the real attach_id must come back with "Data not found", and the file must still exist afterwards. Only submitting the DeleteFile form from the real meeting's edit page should report "Successfully deleted" and remove the file.

I still need to check the page markup and scripts that call these handlers. Any link or AJAX GET pointing at DeleteRoom, DeleteSchedule or DeleteFile has to become a form post carrying the antiforgery token, or the buttons will stop working. The WebFactory.SendForm helper the tests use probably finds and submits the page's form, so those forms need to exist in the rendered HTML.